On the receive/payment operations report, the time range the user picks is ignored. Even with the time pickers showing, the search returns every operation on the chosen dates, whatever the time of day. A user who wants, say, only one shift's receipts and payments cannot narrow the list and has to sort through it by hand. When the time pickers are visible, the search should honour the chosen start and end times. When they are hidden, results should stay as they are now.

In the search branch, GetShowRecivePaymentOperation gets the user, customer and visitor filters. It also gets dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime for the date range. The two arguments after the dates are hard-coded to null. The comment says plainly that the time values built earlier are not passed on. So ts1 and ts2 exist in the method, probably read from the time pickers, but they never reach the query. That is why the time filter has no effect.

The fix is to pass ts1 and ts2 in those two slots, but only while stpTime is visible. If the panel is hidden, the user never set a time, and whatever ts1 and ts2 hold would quietly cut down the results. In that case I pass a null TimeSpan?, which keeps today's behaviour. I tie the condition to the panel's visibility rather than to any value in ts1 or ts2, so the filter applies exactly when the user can see it. The date arguments stay as the picker values, and the other filters, the paging values and the out totalCount stay the same. I also need to rewrite the comment so it no longer says the time values are dropped.

A test should cover two cases. With stpTime visible and a start and end time set, only operations inside that time window are returned, and totalCount matches. With the panel collapsed, the results match what the search returns now. I should still check how the query treats an end time earlier than the start time, since that behaviour is not settled here.